The game scripts have redundant explicit casts, such as (GameObject) around Instantiate results and (float) on values in float arithmetic. These add noise and IDE warnings. I want them cleaned up with no change in behaviour, starting with the traffic spawning code in TrafficController.

In TrafficController, spawning an AI car calls Instantiate on a random entry of AIPrefabs and wraps the result in a (GameObject) cast before reading AIController from it. Since AIPrefabs elements are probably typed as GameObject, the generic Instantiate overload already returns GameObject. That makes the cast pure noise. I drop it and keep the call itself: same prefab choice, same position (x, 0, z), same rotation based on isSameDirection.

The same cleanup applies elsewhere. GameFlareController does the same with flarePrefab. GameController does it for the crash particle, level, traffic controller and progress nodes, and also has (float) casts around scoreMultiplier. RotationFactorNow has a (float) on NowNum. Before removing the numeric casts I need to confirm the operand types, because dropping a cast on an int division would change the result. nearPassScore and roFactor are probably floats, which keeps float arithmetic. There is no behaviour to test. A compile check, plus a quick play session spawning traffic and scoring near passes, should be enough.